When the spread ticket sets a strategy on this form, the form's method and symbol types are not brought into line with that strategy. A strategy chosen from outside should be applied to the form, so the ticket and the form agree on the spread being configured.

Today the form takes Strategy straight from its base, so a value set by the ticket only changes the stored strategy. The method selector and the leg symbol types keep whatever they held before. UpdateUiFromStrategy already knows how to apply a strategy: it selects the matching spread method and swaps a leg's symbol type only when the current one is the wrong kind. Nothing calls it when the strategy comes from the parent. I am overriding the Strategy setter to store the value and then call UpdateUiFromStrategy. The form also works out a strategy itself in UpdateStrategyFromUi, which probably records it in _lastSetUiStrategy. If the incoming value equals that, the form skips the reapply. That check avoids a feedback loop, and it keeps the user's choices from being overwritten by their own result.

Other pieces move with this. The permission lookup now uses Utils.FromUiStrategy(Strategy) instead of the fixed CreateVolCurve. SpreadMaker is treated as not directional. Diff and LongShort become aliases of Difference and Ratio. The hideable-control helpers get null guards for early initialisation. A test should check two cases. Setting a new strategy updates the method and symbol types. Setting back the strategy the form derived itself leaves the UI untouched.